Grenade counts that have never been saved are read as 12 in some places, while a level starts the player with 3. Because of this, the first puzzle reward, store purchase or inventory display treats an unsaved count as 12 and stores or shows too many grenades. All of these spots should treat an unset count as 3.

In the puzzle manager, the completion reward reads "grenadecount" plus the frag or flare enum name with a fallback of 12, then adds 12. A first grant therefore stores 24, and the comment next to it says so. The store purchase cases, the store bundles and the inventory page's slot displays use the same fallback of 12. The mismatch with the 3 grenades a level starts with comes from these hard-coded defaults, so each of them needs to change, not only this one. The grant stays +12, so a first grant now stores 15, and I'll update the comment to match.

A shared constant would be neater. For now I'm keeping the literal inline like the surrounding calls and changing it to 3 in every reader, including the inventory displays, so what is shown agrees with what is stored. Other readers of these keys probably exist and still need a grep. Tests should fix the first puzzle reward at 3 + 12 for frag, and a store frag purchase at 3 plus AmountToSell.